Calls that show elements in the club view's loading, error and content states rely on SetDisplay's implicit default, which reads as ambiguous beside the explicit false calls. Every visibility call should state whether it shows or hides, so the intent is clear.

Right now ShowError, the loading method and ShowContent each hide two of content, error and loading with SetDisplay(false) and show the third with a bare SetDisplay(). That only works if SetDisplay's parameter defaults to showing. A reader has to know that default to understand the call, and the bare call sits next to explicit false calls. The wider effort probably makes the argument required. If so, every bare call site stops compiling until it passes the value.

I pass true at the three bare call sites and leave the false calls and the ReScan calls as they are, so behaviour does not change. I'm not wrapping this in a helper such as a Show method, because the explicit boolean matches the hide calls beside it. The same pattern appears in the quest log view and the social feed's feedListContainer, so those get the same treatment. Any other bare SetDisplay() calls across the project still need a look. A test should check that each state method leaves exactly one of the three elements displayed.